The classic menu code in this class is hard to read because several names say nothing or mislead. The private helper that raises Selected2 only when the highlight moves is called OnSelected3, so it looks like a third event raiser. The menu-merge loop keeps each submenu in a variable called temp. Both recent-file loops hold the 1-based list position in a variable called macro. There is also a cast on the bitmap index that seems unneeded. I want these renamed to say what they hold or do, with behaviour exactly unchanged.

The class raises Selected2 through OnSelected2, and OnMouseEnter and OnPaint each call a private helper named OnSelected3. That helper checks Selected and fires OnSelected2 only when the highlight has moved to a different item, so repeated paints of one item don't fire it again. The "On" prefix plus a number makes it read like an overridable event raiser in a series, which it is not. It is private and only used here, so renaming it to CheckNewSelection says what it does. The trailing comment on its closing brace names the method too, so that has to be renamed along with it.

In the merge routine, each entry of subMenus goes into a local named temp. It is then compared by MergeIndex against each ToolStripMenuItem in mainMenuStrip, inserted before the first item with a larger index, set to null when the matching item's MergeAction is Replace or Remove, and appended at the end if still non-null. The name temp hides the fact that null here means "already placed or dropped". Calling it subMenu makes the null checks read naturally. All uses are inside the one loop body, so the rename is local. The comparisons, the insert position j and the break logic stay exactly as they are.

Both recent-file blocks work the same way: the ToolStrip one that sets Available and the MenuItem one that sets Visible. Each computes an int from CmdId minus FileMRU1 plus one, relying on FileMRU1 to FileMRU9 being consecutive. They call it macro, and it really is the 1-based slot number. It is checked against FileMRULimit, used as FileMRU[n - 1], put into the "&" caption as the access key, and compared with 1 to set the visibility of the separator before the first slot. The name macro is easy to confuse with the macro file name and with MacroCaption right next to it, so I'm renaming it to mruNumber in both blocks. The arithmetic and the order of the checks stay as they are. The limit check still runs before the array read, so the index stays in range.

The bitmap slicing builds a Rectangle from info.bitmapid * 16 and casts it to int first. That cast is probably redundant because bitmapid is probably already an int, but I still need to check its declared type. If it turns out to be a wider or unsigned type, dropping the cast will not compile, and I'd keep it. If it is int or a smaller integer type that widens implicitly, the result is the same. The comments about the width of the strip and the top-left transparent pixel still apply unchanged.

I could go further: fold the two MRU blocks into a shared helper, or turn the merge loop into a search for the insertion point. I'm not doing either here. The two blocks target different item types (Available versus Visible, DropDownItems versus MenuItems), so merging them brings in abstraction that a naming cleanup shouldn't carry. Keeping this change to renames means it can be checked by reading alone. No other file refers to these private names or locals.

Since nothing is meant to change in behaviour, tests should pin down the existing behaviour. Selected2 fires once when a new item becomes selected, and not again on repeated paints of the same item. MRU items get captions "&1 name" and so on. Slots past FileMRULimit or with empty names are hidden, and the separator before slot 1 follows that slot's visibility. Merged submenus land before the first main-menu item with a higher MergeIndex, are dropped on Replace or Remove, and are otherwise appended.